In the main menu, the configuration window does nothing. Its Sonido, Musica, Graficos, Tienda, Patrocinios and Atras buttons have no behaviour. The Atras button on the daily challenge window doesn't close it either. Players can't mute sound or music from the menu, can't change graphics quality, can't open the coin or sponsor stores from there, and can't get back to the menu.

The wanted behaviour has several parts. The toggles should persist to the "Sound" and "Music" preferences, as the race pause menu already does. The graphics label should show the chosen quality. The two stores should open. Atras should close the window and show the menu again.

Right now the entry scene builds the configuration and daily challenge canvases and hides them, but they have no component to receive their button clicks. The coin and sponsor store canvases are built by CanvasTienda.Build but never hidden at startup. That means nothing can meaningfully "open" them, and a test can't tell whether they are open or not.

I'll put the shared closing behaviour in a small base window component. Its Atras plays the back sound when sound is on, deactivates the window, re-activates MenuEntrada and resets GameManager.buttonBackState to 100. The configuration component builds on that base. For sound and music it flips GameManager.Sonido_Status and GameManager.Musica_Status and writes "ON"/"OFF" through GetSetPlayerPrefs. I rely on AudioManager and the repeat-toggle images following those statuses rather than driving them directly, which probably matches how the pause menu works. Turning music back on restarts the menu track. Graficos calls into Opciones to cycle the quality and rewrites the localized label. Both store canvases have to join the list that is hidden at startup, after CanvasTienda.Build has run, so they begin closed.

The test should start with both stores inactive. It then presses every config button except Atras once. After that it checks the following:
- both preferences read OFF
- both audio sources are muted
- the sound button's images show the off state
- the label reads "Graficos: Low" and Quality is 0
- both stores are active

Pressing Musica again and then Atras should turn music back on, hide the configuration, show the menu and set buttonBackState to 100. Atras on the daily challenge window should close it too, and no errors should be logged.